When the Report a Problem dialog opens, the dropdown already displays the first category, yet the dialog treats it as "no issue picked". Users who want that first category cannot choose it, because re-selecting the shown item registers no change. The dialog should open with nothing selected so that every real category can be chosen.

Right now the open routine clears the options, fills the dropdown from `_category` and shows SelectIssueTxt at full size as the "nothing chosen" flag. `OnValueChangeOfCategory` hides the prompt on any change at all. The first category is therefore displayed as selected but not counted as chosen. Picking it again changes nothing, so the user is stuck. Any value change also counts as a choice, even one that returns to a non-category. I'll put an empty entry at index 0, reset `_dropDown.value` to 0 on open, and hide the prompt only when the value is greater than 0. Setting the value may fire the change handler, but with value 0 it simply keeps the prompt visible.

The real categories shift up by one index. Submit needs a look to confirm it sends the option text and not a raw index into `_category`. The insertion also mutates `_category`. If that list persists between openings, empty entries could pile up, which I should check. The test should set the value to 1, trigger the change handler and expect "Cards" in the RAP request. Submitting with value 0 should still give the error.